The alert history report in the reports service still depends on the old report-options type and the shared query builder, which are being replaced by a shared Reports library. It should keep producing the same filtered query while compiling against that library.

Today the alert history query intersects the requested administrators with the ones the session may see, silently dropping the rest. It then calls ReportHelpers.BuildQuery<AlertHistory> with a ReportOptions built from those admins, the notification types and the ordering, and sets partition ids and the start date on it. That options type and builder are moving into the ProtectorNet.Reports namespace. The legacy form is kept under the name OldReportOptions, and the builder that returns an unprojected query becomes BuildRawQuery. So this file needs the new using plus the renamed calls. I keep the surrounding arguments untouched so the report's output does not change.

Other report files need the same using. Some of them also pick up related fixes, such as permission names and the DHCP connection mode. The remaining callers of the old names probably still need a check. A test should confirm that administrators outside the permitted set are still dropped, and that the partition and date filters still apply.